The single-game guide's masks on the choose-game-type screen never move on. When a new player taps the button a mask points at, whether "single game" or a difficulty button, the guide step is not reported to the server, so the next step never arrives and the player is left stuck under the overlay. Tapping the highlighted button should advance the guide.

In ChooseGameTypeUIControl, the single-game buttons call EnterStandAloneGame(difficulty) directly, and ShowSingleGameType only swaps GameDiffculty for SingleGameType. Neither tells the guide anything. Those taps only report when they land on the overlay's tips box, never on the highlighted button underneath. Elsewhere the hall, practice and friend buttons are getting a call to ShadeUIControl.GoonMask(type, mask). That call reports the guide's current step only while ShadeUI is open and that particular mask is active, so an ordinary tap outside the guide sends nothing. I'm using the same call here instead of writing guide checks into this screen, so every guided button reports the same way.

ShowSingleGameType gets a GoonMask for GT_SINGLE_GAME keyed on the Single mask. Each single button's lambda calls GoonMask with the AingleChuji mask before EnterStandAloneGame, so the step is reported before the scene changes. The mask is the same for all difficulties, since the guide only ever highlights one of them. I need the fogs.proto.msg using for GuideType. A test should tap each of these buttons while its mask is shown and check that a GT_SINGLE_GAME report with the current schedule goes out. It should also check that nothing is sent when the mask is absent.